The vehicle data bus publishes speed, ignition key state, fuel fill rate and door states. It does not say whether the gearbox is automatic or which automatic mode is selected. Consumers such as the HUD or scenario logic therefore cannot tell an automatic from a manual transmission or show the selected mode. Publish both values every update.

The update loop writes a set of values to the bus each tick. Velocity comes from the rigidbody. Ignition, fuel tank and doors are each written only when that component is present. The gearbox is already referenced, but nothing about its transmission type reaches the bus, so any reader of the bus has to guess. I will follow the existing pattern. Behind a null check on gearbox, I write DataBusKey.IsAutomatic from gearbox.IsAutomatic() and DataBusKey.AutomaticGear from GetAutomaticMode(), cast to int to match how the ignition state goes on the bus as an integer. The null guard matters because some vehicle types probably have no gearbox at all.

Automatic gearboxes probably change how gear events behave. The gear-change rule test now starts a motorbike so it gets a manual gearbox, and it checks that DataBusKey.Gear reads 1 after a shift with the engine off. A test for this change should check that both keys reflect the gearbox on a vehicle that has one. It should also confirm nothing throws on a vehicle without one.